Pressing Manual Entry in the Card Transaction window does not work once the sale is under way. The window performs the card action off its own thread, so by the time the cashier presses the button, the sale is usually already staged for a swipe. The terminal then keeps waiting for a card that never comes, and the cashier cannot key the card in. Manual Entry should switch the terminal to keyed entry for the sale it is already waiting on. Separately, customers should not be offered their cards on file while card on file is turned off.

Today `OnTransactionComplete` only sets `keyedEntry` and raises `TerminalProcessCompleted`. `Sale` reads that flag only around staging: when it builds the stage request and right after it stages it. It picks `EntryMode.Keyed` or `Swiped` from it and sends a `KeyEntryRequestActivity` with `staged.TransportKey` only if the flag was already set. That fits the old order, where the button told the view model and closed the window before anything was staged. The window now runs `PerformAction` on a task, so the button arrives while the terminal is already waiting on a swiped sale. Nothing tells the terminal to switch, so the flag is seen too late.

My fix is to keep the staged sale's transport key in a field and have `OnTransactionComplete` send the key-entry request for it when the payment mode is `ManualKeyed` and a key exists. I will not restage or cancel and redo the sale. The terminal already accepts a key-entry request against a transport key, so reusing the one sale avoids a second staged transaction. If Manual Entry comes before staging, the key is still null and the old path at stage time sends the request, so it is never sent twice. The field is written on the action's thread and read on the button's thread. That narrow window is worth noting, though the test order (stage first, then press) is the case that matters. The window's button must stop closing the window, so that it closes when the action ends and carries the action's result. Faults in the action should also be logged.

I will also gate the card-on-file branch in `Sale` on `configuration.CardOnFileEnabled`, so no picker appears while the feature is off. The test should restart the gateway so it withholds the card for a while, start the action, wait until the gateway reports the staged sale, and then press Manual Entry. It should then check that the sale completes as a keyed sale.